Embedded previews pulled from some raw files (RAF, RW2) come out truncated. Their preview JPEG carries an EXIF thumbnail, and extraction stops at the thumbnail's end marker. The whole preview image should be extracted so the cached preview is complete and usable.

The extraction loop finds a JPEG start (FF D8 FF) at position p. It then scans forward from p + 3 and takes the first FF D9 it meets as the end of the image. When the preview's EXIF holds its own thumbnail JPEG, that thumbnail's end-of-image marker comes first. The scan stops there, so we keep only a small head of the real preview.

I'll keep a nesting depth. Each FF D8 raises it. Each FF D9 lowers it, or, at depth zero, marks the real end. This is simpler than parsing APP1 segment lengths to skip the EXIF block, and it stays within the current byte scan. Compressed scan data byte-stuffs FF, so stray pairs there should be rare. The test should embed a smaller JPEG inside a larger one and place the result between padding in a fake RAF. It should then check that the cached preview file equals the outer JPEG byte for byte.